The UI tests have no shared way to open a screen from the main window. One test class opens Main without showing it. Another shows it but never disposes it if the screen's steps fail. The grid cell click helper and the hardware row setup are also copied into single test classes. Test writers want one dependable way to open a screen from Main, click a grid cell and seed a device.

Right now Gui only offers a static Menu(form, name). It searches every ToolStrip on the form with Items.Find(name, true) and clicks what it finds. On top of that, each test class builds its own wrapper. One wrapper is Open<T>: it creates Main inside a using but never calls Show, and it assumes exactly one ToolStripDropDownButton. The other is FromMain<T>: it shows Main and calls Gui.Menu, then calls main.Close after Modal, so Main is not closed if drive throws. I want a single FromMain<T>(item, drive) on Gui itself. It has to be an instance method because it calls Modal<T>. It shows Main the way the program does after login, wraps Main in a using, and looks up the item on the ToolStrip named "menu". It checks that strip's top-level items first, then the DropDownItems of every drop-down button, and requires exactly one match. An item nested deeper than one drop-down level will not be found, and a name that appears under two drop-downs will make Single throw. Both cases are probably acceptable for Main's toolbar and Utilities menu.

Gui.Menu goes away, so any remaining callers still need a look. The RadGridView cell click helper, which invokes DataGridView's non-public OnCellClick, moves to Gui as a static Click. Hardware moves onto the db helper, and the download test's inline hardware insert switches to it with enabled set to 1. The existing tests should keep passing after switching to gui.FromMain. The Config test opens the screen twice in one run, which checks that disposing one Main per call does not break the next call.